When a hex file with no type 4 (extended linear address) record is parsed after a file that had one, its data is placed at the earlier file's base address. It should come out wrong only never: such a file should start at base zero. Otherwise the image depends on which file was parsed before it.

CreateImageFromHex resolves addresses against s_LastType4, a static field. Its doc comment says outright that it is shared between calls and files, and that a file without a type 4 record can inherit the base from a previously parsed file. So state leaks across calls. After a file that sets the base to 0x10000, a later plain file maps its data outside the programmable range and yields an all-zero image.

I could turn the field into a local and thread it through the parsing. But it is probably read from other places in the record handling that I still need to check. The smallest fix is to set s_LastType4 to null at the top of CreateImageFromHex, before any records are read, and update the comment to say it is cleared per file. Within a file the base still carries forward as before. Being static, the field still isn't safe for concurrent calls, though that is not what this fixes. The test should parse a file with base 0x10000, expecting zeros in the range 0 to 4, then reuse the same path without the type 4 record and expect bytes 1 through 6.